Both the analog and the digital scope channel view models implement INotifyPropertyChanged, but their backing fields carry [DoNotNotify], and the class comments say those fields "stay silent". When a channel's range, offset, colour, selection, selected function, axis list or display texts change from code, bound controls are not told and show stale values until something else refreshes them. Every channel property should raise change notifications so the UI stays in step with the model, and the class comments should describe that behaviour instead of the silent one.

Today AnalogChannelViewModel and DigitalChannelViewModel declare INotifyPropertyChanged and rely on PropertyChanged.Fody for notifications, but each of these backing fields (axises, channelFunctions, isSelected, index, range, offset, color, selectedChannelFunction, canEdit, and on the analog side the text, decimal-type and custom-channel fields too) is marked [DoNotNotify]. The summary comments state the intent: the fields are silent. Setters assign the field and, for several properties, call a hand-written hook such as OnRangeChanged, OnOffsetChanged, OnColorChanged or OnIsSelectedChanged. Nothing tells a binding that the value moved.

That explains the symptom. When the main view model or a hook updates, say, ScaleText, OffsetText or SelectedChannelFunction, the bound view keeps showing the old value. Each channel belongs to one MainViewModel, which owns the chart and the sampling service, so those paths update channel state in code rather than through the bound control, and the view never finds out.

I could write explicit OnPropertyChanged calls into each setter. But the classes already follow the Fody convention, and the comment itself names Fody as the mechanism. Hand calls next to a weaver would be redundant and easy to get out of step. The smaller and clearer fix is to drop the suppression and let the weaver add notifications to every setter as it already expects to do. I do this in both channel classes so they behave alike. In each one I also rewrite the summary so it no longer promises silence. The analog comment should just say that Fody weaves notifications into the setters, and the digital comment should say the same while keeping its mention of the owning MainViewModel.

I need to watch Fody's On<PropertyName>Changed convention. If the weaver sees a method with that exact name, it probably calls that method itself after the value changes. Several setters here already call OnIsSelectedChanged, OnRangeChanged, OnOffsetChanged, OnColorChanged, OnIsCustomChannelChanged and OnIsCustomChannelEnableChanged by hand. Once the suppression is gone, those hooks could run twice per change. Hooks whose names do not match a property, such as OnShowTickChanged for EnableShowTick, would not be affected. This still needs a look against the Fody version and settings the project uses. If the doubling is real, the explicit calls or the method names will have to change. The weaver's equality check also probably means that assigning the same value raises no event, while the hand-called hooks still run.

Turning on notifications for everything also changes timing. Bound properties now raise events while the main view model sets them up, and setting IsSelected or Range may now set off binding updates or chart work. That is acceptable only if it happens on the UI thread. If the sampling service touches these properties from another thread, that needs checking. I should also search the views and the main view model for code that polled these properties or pushed values by hand to work around the missing notifications, because that code may now be redundant.

Tests should attach a PropertyChanged handler to a fresh analog channel and a fresh digital channel. Assigning a new value to Range, Offset, Color, IsSelected, SelectedChannelFunction, the axis and function collections, and the text properties should raise exactly one event carrying that property's name. Assigning the current value again should raise none. For properties with hooks, a test should check that the hook runs once per real change, which pins down the possible double call.